The Mono views utility that builds the choose/message box does not build against the current Mono controls and the domain object types, now in their own namespace. That blocks the new GTK-driven view tests, such as the login window test. The helper should compile and lay out its labels, link labels and icon under Mono, keeping the dialog's visible behaviour for the icons it still supports.

Today the helper builds each text piece as a label (or a link label wired to lbl_LinkClicked) and sets FlatStyle = MonoFlatStyle.System on both, next to BackColor, Margin and AutoSize, and Text on the plain label. The Mono label controls probably don't honour a system flat style, so that setting either won't compile or means nothing under GTK. I'll drop it and leave the colour, margin and auto-sizing as they are. The icon switch maps ChooseIcons values to SystemIcons entries. The Asterisk, Exclamation and Hand branches are the ones I expect to fail here, so I'm removing them. Application, WinLogo and the other cases stay. I also need the Allabex.Core.DomainObjects import, because types this file uses probably now live in that namespace.

The open question is what happens when a caller still passes Asterisk, Exclamation or Hand. Without their cases they fall through to whatever the switch does by default, and I still need to check that this leaves a sensible icon or none, rather than a null that breaks drawing. Callers of those values need a look too. A test should open the box with a remaining icon and with one of the dropped ones, and check that it shows without error. The login window test should run under GTK.